The personnel groups tree has three problems. The root "All Groups" node is keyed inconsistently with the way the rest of the code reads group IDs. There is no visible way to create a group except through the context menu. After people are dragged into a group, the personnel list keeps showing stale rows. I want the root node to identify as -1, a visible "New Group" button, and a list that refreshes after a move.

Right now the constructor adds the "All Groups" root with Name "0" and Tag set to the string "-1". Elsewhere, drops call Convert.ToInt32 on node Tags, so the string happens to convert. But Name "0" doesn't match the -1 that Tag implies. Any lookup by Name or comparison against an integer ID can probably disagree with the root. I'll make both agree: Name "-1" and an integer Tag of -1. I still need to check how SelectedGroupID resolves nodes, to confirm -1 maps back to the root.

For creating groups, the only path today is the treeView's context menu, labelled NewItemMenuText "New Group". I'll add a ToolStrip with a hidden grip and a "New Group" item using the NewFolderHS resource. The item raises the existing NewPersonnelGroupClicked event, so no new plumbing is needed. The strip goes into Controls after treeView, and its docking order still needs a visual check. In MovePeople, each person is saved, but the grid isn't reloaded. So after the save loop I'll call Presenters.PersonnelListPresenter.LoadPersonnelList(SelectedGroupID) inside the try. An access-denied exception then skips the reload. Tests should pin down three things: selecting -1 lists everyone, selecting a parent group lists people in its subgroups, and the header text matches SelectedGroupText.